Several compiler-generated lambda wrappers in the Last.Data namespace take a KeyValuePair<int, int>. These include the _ConfirmedResistanceCondtionList_b__56_* helpers and the __ctor_b__24_* helpers. When called into the engine, they hand the native method the wrong thing for the pair. The native side expects the pair's value data, but it receives the managed wrapper's object pointer. As a result, the lambdas read garbage keys and values or misbehave when resistance conditions are confirmed or when the containing type is built. These calls need to pass the pair correctly so the results are right.

Each of these wrappers follows the same pattern. It takes the native pointer for `this` with Il2CppObjectBaseToPtrNotNull. It gets a second pointer for the KeyValuePair<int, int> argument by calling Il2CppObjectBaseToPtr. It stores that pointer in a local and passes the local's address as the argument array to il2cpp_runtime_invoke. The pointer for the pair is the boxed object itself. The comment in _ConfirmedResistanceCondtionList_b__56_0 says as much: "its native pointer is what gets passed."

The trouble is that KeyValuePair is a value type on the engine side. For value-type parameters, runtime_invoke expects the argument slot to point at the raw value data, not at a boxed object header. Handing it the boxed pointer makes the callee read the object header as if it were the key and value fields. The predicate b__56_0 and the int-returning selectors b__56_1, b__56_2 and b__24_0 through b__24_3 therefore see meaningless numbers. The fix is to unbox first: il2cpp_object_unbox on the object pointer yields the address of the fields, and that is what goes into the argument slot.

I also switch from Il2CppObjectBaseToPtr to Il2CppObjectBaseToPtrNotNull. The lenient version can return a zero pointer. Unboxing a null would hand the native side a bogus address instead of failing clearly at the managed boundary. Since a struct argument can never legitimately be absent, failing fast on a null wrapper is the right behaviour.

I considered copying the pair's key and value into a stack-allocated buffer and passing that. Unboxing the wrapper's own storage is simpler, needs no knowledge of the field layout, and matches how the rest of the generated bindings treat value types. The only requirement is that the wrapper object stays reachable until runtime_invoke returns, and it does, because the parameter is live for the whole call. I also update the comment in b__56_0 so it says a pointer to the unboxed value data is what gets passed.

The same mistake exists beyond this file. In CharacterAssetNameProvider, _SetupAssetNames_b__3_0 takes a KeyValuePair<int, CharacterAsset>. In CharacterAssetLoader, _RequestLoadAssetBundle_b__12_1 takes a KeyValuePair<int, Condition>. Both write a boxed pointer into a stackalloc'd argument slot and need the identical unbox treatment. Other wrappers that take a struct wrapper through Il2CppObjectBaseToPtr probably have the same bug and still need a look. Return values are a separate matter: these Last.Data methods return a bool or an int, and I leave that handling as it is.

A test should call one of the selectors, such as _ConfirmedResistanceCondtionList_b__56_1, with a pair whose key and value are distinctive. It should assert that the result reflects those numbers and not header bytes. A second check should run the b__56_0 predicate over a dictionary containing both matching and non-matching entries and confirm the filter result. Passing a null wrapper should now raise on the managed side rather than reaching native code.